The broken mask light's external dimming (for example on a light hit) leaks into the light's own flicker state. In smoothed modes the dim and the recovery ramp in slowly, and the stored intensity ends up scaled. Gameplay dimming should show straight away and lift cleanly, without disturbing the flicker itself.

Right now the update multiplies `_targetIntensity` by `_externalIntensityMultiplier` before choosing the new intensity. In Strobe mode that product becomes `_currentIntensity` directly. In the other modes `Mathf.MoveTowards` approaches it at `smoothing * deltaTime`. So `_currentIntensity` holds an already-dimmed value. A hit fades in over several frames instead of landing at once, and removing the multiplier means climbing back from the dimmed level. `SetExternalIntensityMultiplier` probably assumes `_currentIntensity` is the raw flicker value, so the stored state disagrees with that caller's expectation. I'll check it to be sure.

The fix is to keep the flicker pipeline unscaled and apply the multiplier only where the value is handed to `ApplyVisual`. Smoothing then only shapes flicker steps, and strobe still gets hard edges. I'm choosing this over scaling the target and snapping, because that would still bake the dim into the stored state. A test should use a flicker that holds full strength, such as a sine with its floor at 1. It should set a multiplier and check that the rendered value is scaled on the very next update. It should also check that the mask returns to full strength as soon as the multiplier goes back to 1.